Sales invoice numbering breaks once a year passes 99,999 invoices. The last number is found by plain string ordering, so a six-digit suffix sorts below "FAT-2025-99999" and the same next number is issued again. Numbers must keep increasing numerically past that point, so duplicates never occur.

Right now the lookup filters SalesInvoices to those whose InvoiceNumber starts with "FAT-{year}-" and takes the first row under OrderByDescending on the InvoiceNumber string. The suffix is padded with "D5", so string order matches numeric order only while every suffix has five digits. Once a six-digit suffix like "100000" exists, it compares below "99999" character by character, so "99999" is always picked as the last invoice and the next sequence is computed from it again.

Since the prefix is fixed for a given year, a longer string means a larger number. I can order descending by InvoiceNumber.Length and then ThenByDescending by InvoiceNumber, which stays translatable to SQL. Parsing the suffix to an integer inside the query would be harder to translate and would probably end up evaluated on the client. The stale comment above the query needs rewriting to match. A test should seed "FAT-{year}-99999" and "FAT-{year}-100000" and confirm that the next number is 100001. It should also confirm that ordinary five-digit numbering is unchanged.